In the inventory code, the local that holds the database record for an item is called `ItemType`, even though it holds the whole catalogue entry and not a type. In the very next line the code reads `.Type` off it into `ItemCategory`, so a reader sees "ItemType.Type" and has to stop to work out what is what. The same confusing naming appears in the battle-slot lookup and in the add, null-or-zero check and remove helpers. I want the naming to say what the value really is, with no change in behaviour.

Four methods in PlayerInventoryData begin the same way: FindThisItemSlotForBattle, AddItemIntoInventorySlot, IsItemNullOrZero and RemoveItemFromInventorySlot. Each calls ItemDatabase.FindItemFromDataBase with the item name and stores the result, an Items, in a local named ItemType. Each then reads `.Type` from it into a var called ItemCategory. The lookup method compares that category with values such as ItemCategory.Usable to choose a slot list. The other three call FindThisItemSlotForBattle and go on from the slot it returns. The real problem is the name. ItemType suggests an enum or category, but it holds the full catalogue record. The doc comment on FindThisItemSlotForBattle also says "ItemType is dereferenced", which adds to the confusion.

I'll rename the local to CatalogueItem in all four methods, since it is the entry fetched from the item catalogue, and change the doc comment so it names the new local. I considered dropping the local and writing FindItemFromDataBase(...).Type inline. But the comment says, on purpose, that a name missing from the database throws instead of returning null. Keeping a named local keeps that dereference easy to see and keeps the comment accurate. I also thought about a shared helper that returns the category, but that is a structural change, and this is only a naming cleanup.

Behaviour does not change. The same lookup runs, the same `.Type` read happens, and an unknown name still throws at the dereference in every method. The local ItemCategory has the same name as what looks like an enum type in `ItemCategory == ItemCategory.Usable`. That overlap is unclear, but I'm leaving it alone here. In the add, check and remove methods ItemCategory is probably used further down in the bodies, and it keeps its name, so those uses are unaffected. Each renamed local is method-scoped, so nothing outside the file is touched. I still need to check that no later line in these bodies refers to ItemType by name.

No new test is needed beyond a clean compile. The existing behaviour worth keeping pinned is that a known usable item resolves to its slot list, and that an unknown name throws rather than returning null.